The dialog tests for limit switches and data reduction still expect whole-number text such as "5", "1", "300", "0" and "50" in the level, hysteresis and delta text boxes. These dialogs now show such values with three decimal places, so the tests no longer match what users see. Update the expectations to the three-decimal form so the suite checks the real display again. Leave the measurement duration field's expected text as it is.

The limit switch test opens a dialog and reads `tbLevelX` and `tbHysteresisX`, then reads `tbLevelY` after switching `cbLimitValueNumber`. The data reduction test reads `tbDeltaX`, `tbDeltaY` and `tbMaxMeasDurationInSec` from `FormDataReduction`. The level, hysteresis and delta boxes now probably fill from a fixed three-decimal format, so a level of 5 shows as "5.000" and a delta of 0 as "0.000". The tests still compare against the old integer strings. That needs a check against the dialog code, but the wanted outcome points that way.

I only change the expected strings. I don't loosen the checks by parsing the text back to a number. That would hide formatting mistakes, and showing the three decimals is the behaviour I want to pin. `tbMaxMeasDurationInSec` is a whole number of seconds and should keep showing "20", so that expectation stays as it is. The combo box index checks and the final check on `Device.ChannelX.LimitSwitches[0].Direction` don't depend on formatting and stay unchanged.

One thing needs a look: the decimal separator. If the dialogs format with the current culture, these expectations only hold where the separator is a period. I need to confirm how the formatting picks its culture, or whether the test setup fixes one, before relying on "5.000". After the update the tests should pin exactly three decimals for both zero and non-zero values ("0.000", "50.000", "300.000"), and integer display for the duration field.